The membership screen has two problems. First, opening page 3 crashes when the price string is empty. The other two page handlers guard against an empty price and this one does not. Second, when the member-return state changes, a flag gets cleared every frame but the return-info label on screen never updates, so players see stale member-return information. Page 3 should open cleanly when there is no price data, and the return label should stay current.

In the page-3 handler I set m_PriceIndex to 5 or 4 depending on the ExperienceMbShip net property. Right after that, mPrice.Split(',') is indexed at [4] for mLabelPrice and at [m_PriceIndex] for text1, and then TryShowDiscountUI(mPage) runs, all with no check. An empty mPrice splits to a single element, so index 4 throws and the rest of the page setup after it never runs. The other two handlers already skip this block when mPrice is "". I'll wrap the price-label formatting, the text1 computation and the discount UI call in the same mPrice != "" check. The index assignment stays before the guard because it doesn't depend on the price. I'll also rewrite the comment: a non-empty mPrice still has to hold six entries for index 5, and I'm not adding a length check here, to keep this handler consistent with the others.

In Update, isNeedUpdateMemberReturn gets reset to false and nothing else happens. Since whoever raises the flag expects a refresh, I'll reassign memberReturn.text from GetMemberReturnInfo() when the flag is handled. That keeps the refresh at once per change rather than every frame. The comment about "gift slots" is broader than what I'm adding, and gift-slot refresh probably still needs a look.

Tests should cover three things: page 3 with an empty mPrice does not throw and reaches the mMyLevel branch; a full six-entry price shows the expected label; and setting the flag updates memberReturn.text on the next Update and clears the flag.